Several methods in the authoring commands store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the value directly, to make them easier to read, while their behaviour stays exactly the same.

In this file, two methods end their try block by assigning the result of GetNowSelectionPhraseText(ref pron) to a local playText. They then return that local immediately. The variable has no name that adds meaning, and nothing else reads it. So I can return the call's result directly. Because the call still happens inside the try, the finally block still resets PlaySoundSingleton.Instance.IsPlayLock to false on every path, the early string.Empty return included. The ref argument pron is passed the same way, so any side effect on it is unchanged.

The same pattern turns up elsewhere, and I am folding those into this cleanup too. One is the ExistsMark check inside its try/catch. The other is the Marshal.PtrToStringUni read of fileNameBuffer. I am keeping the explanatory comments in those methods. No test should notice a difference. Existing tests of the play-text commands should still see the same returned strings, and the lock should still be released afterwards.